Two gaps in the client's form and list handling need fixing. A process that opens a form puts the form's result into its output only under the process itself, so callers have no fixed, well-known name to read it by. A tree list window opened for an entity also ignores the list parameters it was opened with, including the hidden filter. Callers need a stable key for the result, and tree lists must honour the same parameters as the standard list.

Today the form-opening path runs OpenUserForm and stores result.Data, or null, in output[process]. Code that only knows the output dictionary has no fixed key to look up. I will also write the same value under a string constant placed in a shared UI parameters class, so callers can use process.Run()[that key]. Keeping the old entry means existing readers don't break. When the form is cancelled the value is null under both keys.

In the list-opening code, a type registered in TreeListControls is built with Activator.CreateInstance(type, entity, modal), and the parameters are dropped. StandardListForm, by contrast, gets ListParams. VCLibTreeListControl needs a ListParams property, and its load query must AND in HiddenFilterLexem with any existing condition. I set the property after construction and only when the form is a VCLibTreeListControl, so other IForm types and constructors are left untouched. A test should check that a tree list (such as MKB) never shows rows outside the hidden filter, and that both output keys hold the same value.